Many designer source files carry `using` directives for namespaces they never reference. The Chart smart panel file is one of them. This clutters the code, raises IDE and analyzer warnings, and hides the real dependencies between designer namespaces. The unused imports should go, and behaviour must stay exactly the same.

The chart smart panel file in `GrapeCity.QuaveRen.Design.DdrDesigner.Designers.Chart.SmartPanel` imports three namespaces that nothing in it uses: `ReportViewerWinForms.UI.Wizard`, `Tools.Wizard` and `Utilities.Image`. They are probably left over from earlier refactors. The same pattern shows up across the Map, Table, Tools and SmartPanel files, so I am clearing them in one pass rather than piecemeal. I am keeping the `Controls`, `ReportViewerWinForms.UI`, `UI.Controls`, `DesignerActionUI.Controls`, `Tools` and `Resources` imports, because I expect the panel's code to draw on them.

The main risk is an extension method or an unqualified type that quietly resolves through one of the dropped namespaces. I still need to check that before dropping them. A wrong removal shows up as a compile error, not a change in behaviour, so the real test is that the solution builds cleanly with no new warnings. Existing designer tests should then pass unchanged. No new test is needed, since no logic changes.